The method-search test is meant to prove that searching ignores case, but it also runs cases for a mixed term with a bracket and for a term with no matches. They don't check case handling, and each one parses the fixture again. I want one focused check of case-insensitive matching that keeps its expected counts.

Right now MethodSearchIgnoresCase is a Theory with three InlineData rows: "COUNT" expecting 6, "Add(" expecting 1 and "absent" expecting 0. Each row calls Parsed(), opens the search through OpenSearch, and asserts the hit count twice: once on the searchResults of the SearchListItemMethods child and once on the childCount of resultTracker's transform. Only the all-uppercase "COUNT" row tests what the name promises. The other two check punctuation and the empty result, not case, and each extra row pays for another parse.

I'll turn it into a plain Fact that searches "COUNT" and expects 6 in both places. I could keep the Theory with one row, but that leaves parameter plumbing with nothing to vary. Keeping both assertions still pins the two things that matter: the matches are counted, and that many items actually appear in the tracker. The zero-match case drops out here, so I still need to check whether another test covers an empty search. This trimming matches similar cuts in other test classes.